The recompiled routine that blends values and stores them with an arithmetic right shift by 14 does not build. Each such shift assigns the signed result straight back to the unsigned register field, and C# refuses that implicit conversion, so the project cannot run at all. I want these shift sites to compile and still behave like the MIPS `sra` instruction. Negative blends must stay negative, rounding toward minus infinity, with -1 staying all-ones. The same values must go to RAM and to the PGXP tracker.

At six places in this routine, a register is sign-shifted right by 14 and then stored. A blend is formed in `c.V0` via `(uint)(c.V1 + c.T0)` or `(uint)(c.V1 + c.T4)`, and the old value is kept in `prev`. Then `c.V0` is set to `((int)c.V0 >> 14)` and handed to `PgxpCpu.Sra` and `ram.WriteU32`. The register fields are probably `uint`, given the explicit `(uint)` casts on the adds and the `WriteU32` stores. The `(int)` cast makes the shift arithmetic, as the existing comment says. But the expression's type is then `int`, and C# has no implicit conversion from `int` to `uint`, so every one of these assignments is a compile error.

The fix is to convert the shifted result back explicitly: `(uint)((int)c.V0 >> 14)`. I'm keeping the signed cast inside because it is what gives `sra` semantics. The bits move right and the sign bit fills from the top. Converting to `uint` afterwards is a pure reinterpretation in C#'s default unchecked context, so the bit pattern is exactly the 32-bit MIPS result. One tempting shortcut is to shift the unsigned register directly, or to use the logical `>>>` operator. That compiles but turns `sra` into `srl`. Negative blends would become large positive numbers, which is exactly the bug the comment warns against. Changing the register field to `int` would ripple across the whole CPU state and every other instruction, far too broad for a typing error at these sites.

Edge cases all come down to the sign bit. A value like 0xFFFFFFFF must come out as 0xFFFFFFFF, which is -1 staying -1, not 0. Any negative blend must floor rather than truncate toward zero, and positive values behave the same either way. Nothing else in the surrounding lines changes. `prev` still captures the pre-shift value, `PgxpCpu.Sra(2, 2, 14, ...)` still gets the new `c.V0`, and the store offsets (`c.A0 + 4u`, `+ 8u`, `+ 12u`, `c.T0`, `c.T0 + 4u`, `c.T0 + 8u`) stay as they are. The shift is the last operation in the expression and the cast wraps all of it, so operator precedence raises no issue.

Other generated functions probably emit the same `(int)reg >> n` pattern wherever an `sra` or `srav` appears. I need to search for every such assignment and apply the same wrapping, or the build will still fail elsewhere. If a code generator produces these lines, its `sra` template should emit the outer `uint` cast too, so the error does not come back on regeneration. That template still needs a look.

A test should run this routine on inputs where the blend goes negative. It should check that the words written at each offset match a sign-extending shift by 14, including the -1 case staying 0xFFFFFFFF. A positive blend should give the same result as a plain shift. If the PGXP tracker can be observed, the test should also confirm it receives the same shifted value that lands in RAM.